The test helpers are more awkward than they need to be. Every lookup of a menu or window such as the checkpoint window, ranking menu, change-name menu, perfect animation or rate window has to say whether prefabs should be searched too. Some tests skip the shared helper and query the host's components by hand. The menu-building code in the example scene also carries an argument it never uses, and it hides the tutorial hints by child position. I want one plain way to find a scene component in tests, and scene setup that does not depend on child order.

Today `Play.Find<T>` takes a `withPrefabs` flag. Many call sites pass `true` and others take the default, so each test author has to decide whether a prefab copy might be the thing they want. `Builder` searches with prefabs included, while `Grids` and several JobTests lookups call `Host.Components(false)` directly. On the scene side, `BuildMenus` receives `squareBuilder`, and as far as I can tell its body never reads it. The tutorial hints are created inline inside the `Set` call and then hidden through `tutorial.transform.GetChild(0)` and `GetChild(1)`. That only works while those two sprites are the first children of `GameTutorial`.

The objects the tests look for are meant to be the live scene instances. Including prefabs can only add wrong matches, such as the `CreationInfo` row passed to `Host.MakePrefab`. So I'll drop the flag, have `Find` always search `Components(false)`, and route `Builder` and the hand-written JobTests queries through it. I prefer this to keeping the flag with a different default: the option would still invite the same mistake, and no caller seems to need a prefab. I still need to check that non-prefab enumeration includes inactive objects. The tests call `Find<CheckPointWindows>()` and `Find<GameChangeNameMenu>()` expecting to get back objects whose `activeSelf` may be false. I also need to confirm that `SquareBuilder` lives in the scene rather than only as a prefab, or `Builder` will throw from `First()`.

In the scene builder I'll keep the two tutorial sprites in local variables, deactivate them directly, and then hand them to `Set`. That way hiding them no longer depends on sibling order. I'll remove the unused `squareBuilder` parameter from `BuildMenus` and from its single call. I'll also inline the ranking "Waiting" sprite into the `Set` call, as its sibling sprites already are, since the local variable was used only once. None of this should change the hierarchy or the names the tests click by.

The existing ranking and job tests cover most of the behaviour, because they all go through the simplified `Find` now. Something should still pin down that both tutorial hints start inactive after setup and that the components returned are scene instances, not prefabs. The existing assertions on `activeSelf` for the ranking and checkpoint windows already exercise the second point indirectly.